After deleting a row in the main grid, the edit button does not always open the row the user is looking at. Under Mono, the edit dialog comes up pre-filled with the values of the row after the one that is highlighted. The user could edit the wrong entry without noticing. After a delete, editing must always act on the row the grid shows as current.

The delete button on the binding navigator only triggers a recalculation in its click handler, via KassenBerechnen through BeginInvoke, because the navigator removes the row only after the handler runs. Under Mono, the grid moves the position to the following row before the removal happens. Once the removal is done, BindingSource1.Position ends up one row behind what DGV_1 shows as its CurrentRow. The edit button (ToolStripButton4) probably reads the current item from the binding source, so it opens the neighbouring record. I don't want to change how the edit button looks up its row. The grid and the binding source simply disagree, so the simplest fix is to make them agree again. I'll queue one more BeginInvoke in the delete handler that sets BindingSource1.Position to DGV_1.CurrentRow.Index. It must run after the navigator's removal. If no row is left, CurrentRow can be Nothing, so that case needs a guard.

The test saves three rows dated 05, 10 and 15 January 2026 and selects the first one before deleting it. It records the date the grid then shows and opens the edit dialog. It asserts that the displayed row is 10.01.2026 and that the dialog's TB_Datum holds that same date.